The equality members of `CalendarAssigmentRevisedRootNodeDataContext` in `TimelineDetails` refer to their data as `eeu`, `eev` and `eew`, and the doc comments repeat those names. Nobody reading or debugging the equality logic can tell which value is the activity view and which are the calendar names before and after the revision. Related data-context and report types are getting readable names as well. This type should read in terms of the activity view, the before calendar name and the after calendar name, and its equality behaviour must stay exactly as it is.

Today there are three equality overloads. The comparer overload compares `eeu` through `GenericEqualityWithComparerIntrinsic` with the supplied comparer. The typed overload compares `eeu` through `GenericEqualityERIntrinsic`. Both compare `eev` and `eew` with ordinal `System.String.Equals`, so two nulls match and a difference in case makes the values unequal. The `Object` overload pattern-matches and forwards to the typed overload. The doc comments explain these semantics, but they do it in terms of the opaque names, so they tell a reader very little. From how the values are used, `eeu` is the activity view, and `eev` and `eew` are the calendar names before and after the revision.

I want a pure rename. I'll rename the members to `activityView`, `beforeCalendarName` and `afterCalendarName` and update every reference and comment to match. I'll keep the intrinsic calls and string comparisons exactly as they are rather than tidying them into something that looks cleaner. The ER and comparer overloads really do differ: under ER semantics a NaN inside the activity view equals itself, and under the comparer it may not. Changing either call would quietly change behaviour, so I'm not rewriting the logic.

The rename doesn't stop at these members. The declarations of the renamed members, the constructor that assigns them, and any public accessors probably all need the same change. `GetHashCode` and the comparer hash need it too. The `Object` overload's comment promises that values equal here also hash alike on all three members, so the hash code has to read the same three values. Other code in the project may still touch `eeu`, `eev` or `eew` directly, so I need to search for those uses. The compiler will flag any I miss.

Tests should pin down that behaviour is unchanged. Two instances with null calendar names are equal. Names that differ only by case are unequal. An activity view holding NaN is equal under the typed overload, and the comparer overload may disagree. Equal instances produce equal hash codes. `Equals(object)` agrees with the typed overload and returns false for a different type.